The drop table's serialization and parsing code uses meaningless local names: num for three different counts and ids, dictionary, dictionary2 and dictionary3 for the source, result and per-row maps, and current and current2 for loop entries. Reading Serialize, Deserialize, Parser or the JSON parser means tracking which "num" or "dictionary" is which. The same pattern appears in the sibling scene tables. I want these locals to say what they hold, such as a count, a row count, the result rows or a row id. The wire format, parsing results and logging must stay exactly the same.

Right now SceneMonsterDropTable works, but its locals carry no meaning. In Serialize, num is the number of Items written with WriteVariant, and a null Items is written as 0. Deserialize reuses the name num for the count it reads back, then either creates Items with that capacity or clears the existing dictionary. Parser uses num again, this time for the number of rows, and names its result dictionary. The JSON parser is the worst. dictionary is the input, dictionary2 is the output, dictionary3 is one row's drop map, and num is now the row id, which also appears in the error log. A reader has to work out all of this from context.

The fix is renaming only. I want a small, consistent vocabulary that I can apply the same way in the sibling tables. The sibling files already move to count for a collection length, rowCount and rows in Parser, and source, entry and rowId in the JSON parser, so this file should match them. Here the per-row map holds drop entries keyed by int, so I'll call it drops and its loop variable dropEntry. That keeps the name distinct from the outer entry in the same nested loop. In Serialize, the single loop over Items can simply use entry. I considered a larger cleanup instead, such as pulling the duplicated Parser loop into TableBase or bracing the unbraced if before the foreach in Serialize. I'm deciding against it. Those changes alter structure across many generated-looking tables, and they would mix with a rename that should be trivially reviewable.

I need to check that each new name doesn't collide or shadow. count is a local while Items.Count is a property access, so the two don't conflict. key, value and i stay as they are. entry and dropEntry live in nested scopes of ParseJson and must not share a name, and rows is declared once per method. The unbraced foreach in Serialize stays attached to the if (Items != null) guard, so a null Items still produces only the count of 0 and no entries.

The log call in the catch block keeps its exact text and now passes rowId. That is the same value num held before, so the logged output is unchanged. The message names AdventureSceneSpecialTable rather than this table. That mismatch deserves its own look, but changing message text is out of scope for a pure rename.

Beyond this file, the same renames go into SceneMonsterTable, including its stSceneMonsterItem struct, which gets count and monsterIds, and into SceneStarJudgementTable and SceneSettingTable. Other table classes probably follow the same template and should get the same treatment so that the vocabulary stays uniform. I still need to check each one, because some may give a variable a slightly different role.

A test should show that behaviour is untouched. Serializing a SceneMonsterDropTable with several items, with an empty Items and with a null Items should produce the same bytes as before. Deserializing those bytes should give back the same id and entries, and a null Items should come back as an empty dictionary. Parser over a multi-row stream should return the same ids mapped to equivalent rows. ParseJson should produce identical rows for valid input. A row with a malformed drop entry should still be skipped and logged with its row id while the other rows survive.